Supplier lookup fails when an item's brand code is only one character long. The brand-prefix grant check throws instead of matching grants like "0". Single-character brands should be checked against the grants the same way as longer codes, not crash.

At this point the code checks whether the grants array holds either the first two characters or the first character of oneItem.item_brand, and if so returns main_supcust. The comment already notes that Substring needs at least two characters. With a one-character brand, Substring(0, 2) throws ArgumentOutOfRangeException. Because the left operand of the || is evaluated first, the throw happens before the single-character check runs, so a brand "0" can never match the grant "0".

I want to keep the fix small. I'll cap the length at Math.Min(2, item_brand.Length). For a one-character brand the two-character probe then becomes the same single character, and the || still behaves correctly. I'm choosing this over adding a separate length branch because it keeps the single condition intact. An empty brand would still throw on Substring(0, 1), so whether empty or null brands can reach this point needs a look. Tests should cover brand "0" with grant "0", brand "0312" with grant "03", and brand "0312" with grant "0".